Three things go wrong around a unit that gets attached on its own. If the user renames a device and saves, then reopens the project, the workbook's data source no longer finds the device, because its stored source still carries the old name. If a unit is plugged in for the first time and the user then presses Undo, the automatic making of the device is undone instead of the user's own last edit. And after every step is undone back to before the firmware was added, a unit that comes back should not cause a second device to be made. All of this should behave correctly and be covered by tests.

When a plugged unit matches firmware in the project, the controller makes a device, named from the device class and the serial number, and attaches it to the workbook. Only the attach through DeviceInstanceCommands.SetActive runs with the document's CommandStack disabled. The making of the device is still recorded as an undo step. So if a user renames a sheet, plugs the unit in, and presses Undo, the device goes away and the rename stays. I want to turn the stack off before the branch that creates the device and turn it back on before the successful return. That covers both the creation and the attach, and is simpler than placing separate guards around each call.

The firmware scan over the project's devices skips only those not yet Created and those whose firmware has already been found. Once the adding of the firmware is undone, its device can stay behind while its Firmware is no longer Created. The scan would probably still offer that firmware as a candidate, so a unit that answers again could be matched to it or given a new device. I plan to also skip devices whose Firmware is not Created. The data verification code turns the CommandStack off and on again through mDataSetup.Document. That Document can probably be null on these paths, so both uses need a null check, one before the reads and one in the finally block.

For the rename case, the workbook's data provider keeps an mUrl that it captures at attach time. The device's Url probably follows its name, so after a rename and a save the stored URL is stale, and the reopened workbook cannot bind to the reattached provider. Refreshing mUrl from the provider in IDataProvider_Opened keeps the two in step. In the label list, a rename makes the labels arrive again one at a time. New visible elements must be added to the list view, and the filter run that was stopped must start again. Otherwise the user's own labels show up twice or not at all. That test should check that each appears exactly once, not merely that it is present.

In this test file, the reopen test renames the provider's DeviceInstance to "Rig A" before SaveAs. After the reopen it asserts that the single data provider of the only workbook holds the same IDataProvider as the unit. A new test adds firmware to a new document, renames the first worksheet, plugs the unit, and waits for a connected MATDataProvider. After one Undo, the sheet must read "Worksheet 1" again, the project must still hold exactly one device, and toggling online must bring that provider to Online.

The last part of the new test covers the second edge case. It goes offline, undoes every step, switches the unit off, and waits up to 10000 ms for the provider's Connection to drop. It then switches the unit back on, sleeps 4500 ms so the controller has time to look again, and asserts that DeviceInstances still holds a single device.